The sort-type selector in the field sort dialog (TriChampVM) still uses the old EnumTri names: Ascendant, Descendant, Basée and Personnalisé. EnumTri is being consolidated into one set of sort kinds (Croissant, Decroissant, Aucun, FixerValeur) that the multi-field properties, index sort options and undo/redo action also use. This dialog should offer the same four kinds in the same order, with ascending preselected and the custom/fixed-order flags tied to the fixed-value kind. Otherwise it stops compiling, or disagrees with the rest of the UI about which sort is "fixed".

Today TriChampVM builds its selector from a hard-coded list of four EnumTri values: Ascendant, Descendant, Basée and Personnalisé. It marks Ascendant as selected before the SelectionChanged handler is attached, then calls AppliquerTypeTri directly. IsTriPersonnalised and IsTriFixerBase both test whether the selected value is Personnalisé, and the latter goes through IsIn with a single argument. Other code that uses EnumTri is moving to Croissant, Decroissant, Aucun and FixerValeur. ModifierTriChampAction now tests FixerValeur to decide whether to read the TriFixer data. ProprieteMultiChampsVM uses FixerValeur for IsFixerValeursTrisPourBuilder. So this view model has to follow, or its notion of "custom sort" will not line up with the undo action.

I map the old names one for one. Ascendant becomes Croissant and Descendant becomes Decroissant. Basée becomes Aucun, which is probably the load-order or "no stored order" kind, judging by the index sort options that pair Aucun with rs_TriValeurNonStoquee and rs_TriAscChargement. Personnalisé becomes FixerValeur. I keep the list order and the preselection on ascending, so the selector still opens non-empty and the initial AppliquerTypeTri path is unchanged. I leave IsTriFixerBase as an IsIn call with one value rather than folding it into IsTriPersonnalised. Its doc comment already says the two currently match, and the IsIn form leaves room to add kinds later. The display names still come from ToDescription, so each new member needs a description attribute. That needs checking on the enum.

A test should confirm four things: the collection holds exactly Croissant, Decroissant, Aucun and FixerValeur in that order; Croissant is selected on construction; IsTriPersonnalised and IsTriFixerBase are true only when FixerValeur is selected; and both are false when nothing is selected. Any remaining references to the old members elsewhere still need a look.